On the Cities level-select screen, and the matching screens for the other themes, tapping several level buttons within the half-second delay opens a level once per tap. Tapping back during that delay still opens a level after returning to the level list, and can leave the loading flag set. Only the first level tap should open a level, back should cancel a pending one and clear the loading state, and leaving and re-entering the screen should not fail on stale labels.

Each level button sets gameManager.IsLoading and starts the ChangeState coroutine on gameManager, because this state is not a MonoBehaviour. The coroutine waits half a second and then calls gameManager.ChangeState. Since it runs on gameManager, it outlives this state. Exit only calls DestoryAll, so every queued tap fires its own switch, and a pending switch still fires after back has taken us to Levels. The back handler never resets IsLoading either. I could guard the taps by checking IsLoading, but that leaves the back case open. Stopping the coroutines in Exit covers both cases. The first switch to fire runs Exit, which kills the rest, and back also runs Exit. gameManager.StopAllCoroutines is broad, so I still need to check that gameManager runs no other coroutine that must survive a state change. Back also clears IsLoading.

DestoryAll destroys text1 to text15 behind null checks but never clears them. ScreenOne probably skips making a label once its level is finished, so a stale reference from the last visit would be destroyed a second time. Nulling all fifteen after destroying them fixes that. The same edits belong in every themed GamePlay screen, along with the comments that describe the duplicate-tap behaviour. A test should tap two levels quickly and expect one switch, tap a level then back and expect no switch and IsLoading false, and re-enter the screen after finishing a level.